The invoice screen breaks in a few everyday cases. Typing in the search box before any folder has been opened throws instead of showing an empty list. A search that matches nothing clears the list, yet the selection handler still tries to build a file path and open a file. When sign-in fails or never happens, fetching the e-archive list keeps going as if a session existed, and the token lookup that runs after both fetches tries to use a token that isn't there. Each of these cases should quietly do nothing or give no list, not fail.

FilterFileList calls listarchiveft.ToList() directly. The doc comment assumes that array is already filled by opening a folder, but txtSearch_TextChanged can fire before that. The selection handler clears sp.RxORbAUGpw and sp.JCMRoxCh1O and then rebuilds the full path from lastPath and the list entry. It never checks whether anything is selected. When a filter empties lstFiles, that is exactly the state it runs in. In the fetch routine, GetEArchiveInvoiceListAsync calls LoginAsync when earchiveApi is null and then uses earchiveApi whatever the login did. The final line after both fetches passes accessToken to the SOAP call with no guard at all.

I want the smallest guards that fit each spot. For the filter, treating a missing listarchiveft as an empty array keeps the clear-and-refill flow as it is and simply yields an empty list. That is cleaner than returning early, which would leave stale entries visible. I'll also reword the doc comment so it no longer says the array must already be filled. In the selection handler, I return right after clearing the two sp fields when the helper that reads the selected entry from lstFiles gives null. That way the old selection still doesn't carry over. The guard is wRpitEGTJCwLPQAxBcu; its name is unclear, but it is probably the selected-item reader. For the e-archive fetch, a failed login returns null rather than throwing. This matches how GetInvoiceListAsync and GetArchiveInvoiceListAsync now treat a failed Test(). The token line only runs when accessToken is not null.

This relies on LoginAsync reporting success as a bool. That still needs a look: if it doesn't already, it has to change. Returning null from GetEArchiveInvoiceListAsync means its callers must tolerate null. The one here only stores the result in earchiveList, but any other callers need checking. When the login fails, invoiceListTaxIdtypeCode keeps whatever value it had before, so anything reading it afterwards should be checked too.

Tests should cover four cases. Typing a search term before any folder is opened leaves lstFiles empty without an exception. Filtering to zero matches and then triggering the selection handler opens nothing but still clears the two sp fields. A failing LoginAsync makes GetEArchiveInvoiceListAsync return null without touching earchiveApi. With a null accessToken, the token lookup is skipped and nothing throws.